The printable-area values for A3, A2, A1 and A0 sheets are swapped between orientations. A landscape sheet currently gets the short side as its usable width and the long side as its usable height, and portrait sheets get the reverse. On A3 landscape, for example, the usable height comes out as 413 instead of 290, and the frame's right end lands at 300 instead of 423. Borders and title blocks drawn from these values come out in the wrong orientation. Every size from A3 to A0 should give landscape the long side as width and portrait the short side as width.

Each sheet size has a block of static fields: usable width and height, start offsets, and a right-hand end offset. The end offset is the usable width plus spessoreBordo plus the start offset. Both usable dimensions are the raw sheet dimension minus twice spessoreBordo, which the comments put at 7 in total. The end-offset arithmetic in the comments (+3.5 +6.5) suggests spessoreBordo is 3.5 and margineSnX is 6.5. The comments also fix the constants: a3_Width is 420, a3_Height is 297, a2_Width is 594, a2_Height is 420, a0_Width is 1189, a0_Height is 841. So in this file, "Width" is always the long side and "Height" the short side.

Given that, the current code is backwards for every size from A3 to A0. The Orizzontale blocks set LarghezzaDisponibile from the _Height constant, which is the short side, and AltezzaDisponibile from _Width. The Verticale blocks do the opposite. A3 landscape therefore reports a usable height of 413 and a dxFinale of 300, which describes a portrait frame. A0 portrait reports a usable width of 1182 and a dxFinale of 1192, which describes a landscape frame. Any frame or title-block layout built on these fields draws in the wrong orientation.

One option is to swap the values of the size constants themselves, so that _Width means the horizontal extent in some default orientation. I don't want that. Those constants probably feed other code in the project, and redefining them would quietly change every consumer. I would also have to choose a default orientation for the paper sizes, which the constants don't imply. The narrower fix keeps the constants as they are and corrects the derived fields. Each Orizzontale block takes the _Width constant for its usable width and _Height for its usable height, and each Verticale block takes the reverse. The end offsets already derive from LarghezzaDisponibile, so they follow automatically. The start offsets and dyFinale stay as they are.

The doc comments quote concrete numbers, so they must be updated along with the fields or they will contradict the code. A3 landscape becomes 290 usable height and 423 end offset. A2 portrait becomes 413 usable width, 423 end offset and 587 usable height. A0 portrait becomes 834 usable width and 844 end offset. I should also check the A4 blocks above this section, which I'm not touching here. The A4 constants probably follow the same long/short convention, and if A4 currently looks correct, any flipped call-site workaround elsewhere may only apply to the larger sizes.

Callers need a look as well. If any drawing or layout code swapped these values back to compensate for the bug, that code would now produce wrong output and has to be changed together with this fix. Anything that caches or serialises these dimensions, such as stored templates, would also be affected.

Tests should pin down both the relationship and the numbers. For every size, Orizzontale LarghezzaDisponibile should be strictly greater than AltezzaDisponibile, and Verticale should be the opposite. The specific values from the comments should also be asserted: a3_Orizzontale_dxFinale is 423, a3_Verticale_dxFinale is 300, a2_Verticale_dxFinale is 423, and a0_Verticale_dxFinale is 844. The matching usable dimensions should be checked too, so that a future swap is caught immediately.